Importing positions from an .xlsx file goes wrong for two kinds of numeric cells. Excel stores a percent-formatted cell as a fraction, so a Dividend Yield cell that shows 4% arrives as 0.04 and gives the wrong dividend. Very small numbers, such as a fractional Bitcoin holding, are stored in exponent form like 5.0000000000000002E-5 and are not read as the amount the sheet shows. The importer should read each numeric cell the way Excel displays it, so that percent cells count as percentages and tiny share counts come through correctly.

When a cell is a shared string, GetCellText looks it up in the shared string table. Otherwise it returns the inline string or the raw CellValue text. For numbers, that text is Excel's stored form. It has two problems. It ignores the cell's number format, so a 4% yield comes through as "0.04" and is probably taken as 0.04% by the yield handling further on. It also keeps Excel's exponent notation, which the downstream number parsing probably doesn't accept or reads wrong.

I want to turn numeric cells into the plain text a user would see. The format lives in the stylesheet, so I build the lookup once per workbook, not once per cell. First I collect the ids of custom NumberingFormats whose format code contains '%'. Then I map each CellFormat, by its position (which is what StyleIndex refers to), to whether its NumberFormatId is built-in 9 or 10 or one of those custom ids. GetCellText receives this bool array. For a cell with no data type or the Number type whose text parses as a decimal with NumberStyles.Float, I print it in invariant culture. That drops the exponent. If the style is a percent style, I multiply by 100 and add "%", so 0.04 becomes "4.00%". A missing StyleIndex counts as 0, and an index beyond the array counts as not percent. A workbook without a styles part gets an empty array. Values that decimal cannot hold fall through to the old raw-text path. I leave other data types alone. Using decimal rather than double keeps the digits exact and avoids producing a new exponent.

The test helper that writes workbooks needs a stylesheet and a way to pass prepared Cell objects. Then the test can set StyleIndex and raw CellValue text directly. The test should cover a built-in 0.00% style and a custom "0.0%" format. Both cells hold 0.04 at a price of 27.5 and should give a yearly dividend of 1.1. It should also cover an exponent-form share count that imports as 0.00005.